Under Mono, the "R" check mark (rectificativa) in the declarations grid never appears, because the column holds a short 0/1. The grid should show a checked box for corrective declarations. The database should keep storing a SMALLINT 0/1.

Today the typed dataset defines the `is_rectificativa` column as `typeof(short)`. The Mono grid apparently cannot draw a check box from a short, so the "R" column never shows as checked for corrective declarations. I am changing the column type to `bool`. The grid then binds to a real boolean, and the database column stays SMALLINT 0/1. I still need to check that whatever writes to and reads from the database converts between the two, for example through adapter parameters or `dr["is_rectificativa"] = 1`. I also need to confirm that nothing reads the column with a direct `(short)` cast.

The shared `GetShort` helper currently unboxes with `(short)this[column]`. That throws as soon as the stored object is not a boxed short. I am switching it to `Convert.ToInt16`, so it accepts a bool, an int or a short. Any accessor that still goes through `GetShort` for this column then keeps working.

The existing test compares `d300["is_rectificativa"]` to `(short)1`, so it has to change. It should check the grid cell's `FormattedValue` for the D300 corrective row and expect `true`. That pins down what the user actually sees in the grid.